The test harness cannot check whether a text element is hidden: reading the text of an inactive or absent object fails instead of giving a usable answer. Several tests also repeat the same steps to reach the registration page. Tests should be able to wait for text to appear, and registration setup should be shared.

Right now `Kiosk.Text` calls `Find<TextMeshProUGUI>`, which calls `GameObject.Find(name).GetComponent<T>()`. `GameObject.Find` returns null for an inactive or missing object, so asking for a name that isn't on screen throws. The new scores tests need to wait until a leaderboard row shows up (for example `Until(() => Kiosk.Text("Name3") != null)`). The login test reads the "InvalidEmail" text once the server refuses the login. The idle page shows only filled rows, so an unfilled row has to read as absent, not crash. I'm changing `Text` to use null-propagation so it returns null when nothing is shown, and leaving `Find` strict, because tests that expect an object to exist should still fail loudly. Unity's overloaded null check on a destroyed object may not match `?.`, but `Find` gives back plain null here, so that's probably fine.

The keyboard test and the new login test both start the kiosk, link it, tap ToRegistration and wait for scene 1. I'm pulling that into `OpenRegistration`, which ends with one extra `Engine.Frame()` so registration's Start has run before any fields are touched. The keyboard test can then just assert that ArabicButton exists.